When printing fails in the package bill printer (for example, the printer's output location can't be written), the error shows, but the 打印 button stays disabled. The user can't retry without reopening the screen. Whatever happens, a failed print or preview should leave its button usable again.

Right now SafePreviewOrPrint disables the button for the chosen operation (btnPrint, or btnPreview for a preview) while the upload and printing run, and turns it back on only when it reaches the end normally. The click handlers wrap the call in try/finally, but the finally only calls HideProgress. So if printing throws or returns early, the button stays off. Re-enabling inside SafePreviewOrPrint at every exit point would scatter the fix. The callers' finally blocks already run on every path, so I'll set btnPrint.Enabled and btnPreview.Enabled to true there. I'll also update the comments in the handler and in SafePreviewOrPrint to say so.

The test should force a real failure after a successful print run. It moves PrinterStandIn.PrintFolder aside and puts a plain file at that path, so the printer can't write there. Then it calls btnPrint_Click and asserts that btnPrint is enabled. A finally block restores the folder, so the later assertions about the stored /bagPrint/print request still hold.